The risk-return profile after a simulation plots a ROCE that ignores the simulation. Its y value is simply the ROCE figure typed into the plan year, the same in every loop. Unless a user enters that figure by hand, the point says nothing about the risks. The point should instead show the ROCE at the 95 % level, computed in each loop from the simulated pre-tax result and the statement's adjusted total.

Today the simulation test has to set `GKR_ROCE` on the plan year to 0.12 before it runs. It then expects the Risiko-Rendite-Profil point's yvalue to be exactly 0.12, because ROCE is taken as its plan value in every loop. The x axis, the cost of equity from `UWParameter.eigenkapitalkosten`, is fine and stays as it is. The y axis is the problem: it is an input echoed back, not a simulated outcome. So the profile cannot reflect how the risks spread the return. The fix is to derive ROCE per loop the same way the DuPont and Bonitätsmanagement pages do: pre-tax result over the adjusted total of equity, pensions and net bank debt. The 95 % level is then taken over those loop values. Keeping a hand-entered plan ROCE as a fallback would be simpler, but it would leave two sources for one ratio.

For the test, the document has two risks and equity 1000. In half of the loops the triangle risk does not occur, so the pre-tax result there is 3500 - 1000 and ROCE is 2500 / 1000. At the 95 % level the point should then sit at exactly 2.5, and the line setting `GKR_ROCE` goes away. I still need to check how the ROCE at the level is computed when the adjusted total is zero, so the chart does not get an infinite value.